The overview's "Running training jobs" stat labels every non-running job as "paused", but that count probably also includes jobs still waiting to start. The label can then lead players to read queued jobs as ones they paused. The label should describe both cases accurately.

The overview builds the "Running training jobs" stat from runningJobs. When queuedJobs is above zero, it appends that count in parentheses with the word "paused". As I understand it, queuedJobs is not only jobs the player has explicitly paused. It probably also covers jobs that are waiting, for example for hardware or compute to come online. So the word "paused" misdescribes part of the number. I should confirm that against where queuedJobs is computed.

I could split the count into separate waiting and paused figures, but that means reworking how the count is gathered. Widening the wording to "waiting or paused" is enough to stop the stat misleading, and it leaves the counting untouched. The zero case stays the same: nothing is appended. The other stats, including power draw over online datacentres, don't change. No test depends on this exact text as far as I know, though any UI assertion on it would need updating.